In PaletteManager, the loops that toggle the postVHSPro effects on the GUI camera for black-and-white and 1978 modes declare a throwaway loop variable with an unclear name (fisding, fishe) and then cast it again into fx. This is noise that makes the mode-switching logic harder to read. It should be tidied up with no change in behaviour.

Each mode branch (black-and-white only, 1978 only, and both) loops over guiCamera.GetComponents(typeof(postVHSPro)). Each loop declares its variable as postVHSPro under an odd, unclear name and then immediately casts that variable to postVHSPro again to get fx. The foreach already does that cast, because its variable is typed postVHSPro, so the second cast does nothing. The awkward names also make the branches look different when they are really the same pattern.

I'll have each foreach declare postVHSPro fx directly and drop the extra cast. The loop bodies already refer only to fx, so they stay the same. The fisheyeOn checks and the enabled assignments behave exactly as before. A larger refactor could merge the three near-identical branches into a helper, but that changes the structure, so I'm keeping this to a naming cleanup. No new test is needed beyond confirming that each mode combination still enables the same postVHSPro components.